The blank builder's left and right barcodes are drawn through the generic `AddBarcode` path with only a scaling option. Blank barcodes should be rendered explicitly as EAN-13, so that printed answer sheets carry barcodes in the expected format and read correctly.

Today `AddLeftBarcode` and `AddRightBarcode` in `BlankBuilder` call `PdfBuilder.AddBarcode` with the location, the `withoutText` flag, a rotation/border flag (false for left, true for right) and a size, plus `scale: true`. Nothing in these calls states the symbology. The blank barcodes need to be EAN-13. The sibling `BlankBuilder` elsewhere is moving the same way, swapping its `addText: true` for the same EAN-13 option. So I want one explicit flag at every blank call site rather than leaning on a scaling side effect.

My plan is to replace `scale: true` with `isEAN13: true` and keep the positional arguments and defaults as they are: left text shown by default, right hidden. `AddBarcode` has to accept that named parameter. Since the KIM builder passes positional arguments to it, its signature likely shifts, and every caller needs checking. A test should pin down that both blank barcodes come out as EAN-13 at the same positions and sizes. It should also cover inputs that are not 12 or 13 digits, which still need a look.